When a response doesn't deserialize as the expected type, DerializeResponse always rethrows the deserialization exception, even when the body is a FlowError sent by the server. Callers lose the server's actual error and get a confusing XML parse failure instead. The server's error should surface.

Right now DerializeResponse tries XmlSerializerEx.Deserialize<T> and, on failure, tries the text as a FlowError. It calls ToException() on the result, but it throws that result away. The catch then rethrows the original exception from deserializing as T, so the FlowError attempt does nothing useful. The doc comment even says as much. I want to capture the exception from ToException() and throw it when the text parsed as a FlowError. If the FlowError parse fails, or ToException() throws, I fall back to the bare rethrow. That keeps the original stack for the ordinary failure case.

I keep the throw outside the inner try. Throwing inside it would let the empty catch swallow it. ToException() returning null also has to fall through to the rethrow, and a null check covers that. The summary comment needs rewording. A test should feed FlowError XML and expect its exception. It should also feed unrelated text and expect the original deserialization exception.